The guild war test builds its own small UI fixtures: a helper that makes a named child object under a parent, and a confirm message box prefab with its description label and confirm and cancel buttons wired up. The guild tests' world setup is being moved onto a common UI test world, so these fixture builders should live there as well, instead of each test file keeping its own copy that can drift. The guild war test should behave exactly as it does now, with less duplicated setup code.

Right now the guild war test class has three private static helpers. `Child` creates a `GameObject` with a given name and parents its transform to another object. `Warrior` uses `Child` to build a `UIGuildWarriorInfo` with its head texture, name and rank labels, number and level sprites, tired texture and detail button. `ConfirmBoxPrefab` builds a root named "UI_MessageBox_Confirm_Prefab" with a `UIMessageBoxConfirm` whose `m_kLabelDesc`, `m_confirmBtn` and `m_cancelBtn` are children made through `Child`. The battle record test registers that prefab under "UI/UI_MessageBox_Confirm_Prefab" before it builds a `UIGuildWarriorPair` row.

The reason to move these is the reworked `GuildWorld`. It no longer copies the resources, starts `Game`, registers the baffle prefab or runs its own `GameServer`. Instead it calls `UiCardsWorld.Start()` and `UiCardsWorld.Stop()`, connects to `UiCardsWorld.Server.Port` only when it has to create a disabled `Game`, and takes its directory from `Application.dataPath`. Once the shared world owns setup, generic builders such as a child-object maker and the confirm box prefab belong there too, so other UI test files can use them without keeping private copies. I'll make `UiCardsWorld.Child` and `UiCardsWorld.ConfirmBoxPrefab` reachable from this test and delete the local versions.

I am keeping `Warrior` in this file. It is specific to the guild war pair widget, and the fields it fills belong to `UIGuildWarriorInfo`, so it has no reason to sit in a shared helper. Only its calls to `Child` switch to the shared one. I could have left thin local wrappers that forward to the shared helpers, but that keeps two names for one thing, so every call site now names the shared class directly.

The main risk is a behaviour difference in the shared builders. The shared `Child` has to parent the transform in the same way, because `UIGuildWarriorPair` and `UIGuildWarriorInfo` may look things up through the hierarchy. The shared `ConfirmBoxPrefab` has to wire the same three fields on `UIMessageBoxConfirm`, since the confirm box this test relies on reads the description label and the two buttons. The order of the test stays the same: set the battle record setting, clear the `SdkInterface` singleton instance, register the prefab, then reset `War.m_bFighting`. Other test files probably have similar private copies of these helpers, and they still need a look so they can move over too.

No new test is needed. The existing battle record test is what proves the change: after the frame runs and the fight is started, it still has to end with `SYSBattleSystem`'s `m_kBattleData.runmode` equal to 8, using the shared prefab and child builder. If the shared confirm box were wired differently, the flow that goes through the message box would break and this assertion would fail. The guild tests that use `GuildWorld` also check the new start and stop path.